The TestDefinitionArray collection behaves badly when its thread-safe or read-only wrappers are involved. Passing a synchronized or read-only wrapper to AddRange fails because the wrapper's own storage is null. Cloning goes straight to raw storage instead of through the list's own copy. Contended access through the synchronized wrapper throws immediately rather than waiting. SyncRoot hands out the internal array. Wrappers should work anywhere a plain list does, and the synchronized wrapper should block until the lock is free.

AddRange(TestDefinitionArray x) currently calls Array.Copy on x.m_array directly. Its own comment admits that a wrapper from Synchronized or ReadOnly passed as x fails because the array is null. Clone does the same thing, copying from this.m_array with m_count. I'll route both through the virtual CopyTo and Count. When x is a wrapper, those calls then probably forward to the list it wraps, and the sync wrapper probably takes its lock while doing so. I'll update the AddRange comment to say this. The capacity check in AddRange still reads x.Count, so it already goes through the virtual member. Clone keeps its behaviour of sizing the copy to exactly Count and copying m_version. I still need to check that every wrapper subclass overrides CopyTo and Count.

SyncTestDefinitionArray sets its ReaderWriterLock timeout to 0. That means any contention makes the acquire throw at once instead of waiting, which defeats the point of a synchronized wrapper. Timeout.Infinite gives ordinary blocking semantics. I'll fix the doc comment to match.

SyncRoot currently returns m_array.SyncRoot, which is the backing array. EnsureCapacity probably replaces that array when it grows, so the root can change underneath callers who lock on it. Returning this gives them a stable object.

Tests should cover AddRange with a Synchronized wrapper and with a ReadOnly wrapper as the argument. They should check Clone on a populated list, and that SyncRoot stays the same object across growth. A contended test should show that a second thread on the sync wrapper waits instead of throwing.